The quote box and the 24-hour clock in the tank scene never switch to their iPhone or iPad layout, whatever device the game runs on. The iPhone layout should put the quote left-aligned and shifted left, with the clock in the top-left corner. The iPad layout should centre the quote and move the clock accordingly. Both should follow the actual device model.

In Manager_Display's start-up path, CheckMarkChange runs first, and then `if (isIphone)` decides whether to call iphoneAdaptation, with a similar branch for the iPad. Nothing on that path sets isIphone or isIpad from the device. Unless something elsewhere assigns them, which still needs a look, they probably stay false and the adaptation code is never reached. The simple fix is to assign both flags from SystemInfo.deviceModel, using Contains("iPhone") and Contains("iPad"), right after CheckMarkChange and before the branches. Model strings such as "iPhone15,2" and "iPad13,1" are identifiers, not names, so a substring check suits them better than an equality check or a platform define. A platform define can't tell an iPhone from an iPad anyway.

The test sets the DEVICE_MODEL environment variable. I assume the test harness feeds that into SystemInfo.deviceModel, so this needs confirming. The test should start the scene under each model and check three things: the DialogueTextBox font size and alignment, the Dialogue position, and the Hour position under Time24. Because the environment variable is global, it has to be cleared in a finally block so it can't leak into other tests.